The code that restores the saved favourites view and runs searches is hard to read. Its locals are single letters, so nobody can tell which saved setting is the location, which is the country and which is the genre. The station list also carries a cast that does nothing. I want these spots cleaned up so the next maintainer can follow them. Behaviour must stay exactly the same.

At startup the code reads up to four lines from the local settings file. It parses the first three with uint.TryParse into `s`, `d` and `m`, and a missing or bad entry leaves 0. It then creates GenreSelector, LocationSelector and CountrySelector. `d` goes to the country selector's constructor, `s` goes to LocationSelector.instance.Select, and `m` goes to GenreSelector.instance.Select. So slot 0 is the location, slot 1 the country and slot 2 the genre. The letters hide that, and it is easy to swap them by mistake. I'll give them names after what they hold. The slot order, the order in which the selectors are built and the fallback to 0 all stay as they are. The search path casts StationManager.instance.Stations to List<Station> before passing it to DrawingHelper.Search. Stations is probably already that type, which makes the cast noise, but I need to confirm the declaration before I drop it.

This is part of a wider cleanup. Other files drop casts on SelectedObject, fix misspelled names like cChannleTitles and cListSpliter, and rename vague locals, and every reference to those must compile. No behaviour should change. A test should pin down that a settings file with known location, country and genre ids restores those same selections. It should also check that missing lines fall back to 0 and that a search returns the same stations as before.